When a valid firmware file is selected but it carries no build vector information, the bottom hint telling the user to press Next stays hidden, even though Next is enabled. The hint should appear for any valid file that does not need a region or language choice.

Right now labelBottomStatus is visible only if isValidFwFile is true, BuildVectorInfo is non-null, and it reports neither HasRegionSpecificFirmwareFiles nor HasLanguageSpecificFirmwareFiles. A null BuildVectorInfo is treated like a file that needs extra choices, so the hint vanishes. Meanwhile NextButtonEnabled depends only on isValidFwFile, so the button and the hint disagree. The cause is the null check being joined with AND rather than treated as its own "nothing specific to choose" case.

I'll change the condition to "valid, and either no build vector or one without region/language-specific files". That keeps the null guard against dereferencing and leaves the Next button logic alone. The comment needs rewording to match. A test should cover a valid file with null BuildVectorInfo (hint shown), a build vector with region- or language-specific files (hint hidden), one with neither (shown), and an invalid file (hidden in every case).